The test suite has two separate tests for how a Quake RCON client link ends: one for an unreachable port and one for an explicit disconnect. They repeat the same client and event setup. I want both behaviours covered by a single test, so the J5 requirement is checked in one place without losing either check.

Right now J5_UnreachablePortEndsTheLink builds a QuakeRconClient, hooks RConDisconnected to a TaskCompletionSource, waits on it within Wait.Bound, and asserts Connected is false. J5_DisconnectEndsTheLink then builds a second client with the same hookup, connects to loopback on port 47020 with "secret", calls Disconnect and asserts Connected is false. I plan to fold the second test into the first and rename it J5_UnreachablePortOrDisconnectEndsTheLink. After the unreachable-port assertion, the same client connects again, calls Disconnect, and gets the same Connected assertion.

The risky part is reusing the client. The first TaskCompletionSource has already completed, so before reconnecting I assign a fresh one to `dropped`. The existing handler captures the variable, not the object, so it completes the new source. That keeps any later wait on `dropped` from passing trivially on the old result. The test still has to show that a client whose link dropped because the port was unreachable can connect again, and that Disconnect then leaves Connected false.